The prototype enemy test class is hard to read. One test calls Engine.Step() before spawning its enemies, and nothing explains why that step is needed. A static helper also sits between two test methods, splitting the tests apart. The behaviour under test must stay exactly the same. The goal is that someone reading the file later understands the ordering and can find the helpers easily.

In the test that sets up an aimed tappable and a TestTarget2 turret, the code deactivates aimer.Fire and then calls Engine.Step() before moving the target and spawning an OldSoldier. That step looks arbitrary, and someone tidying up could delete it. It matters because the turrets build their lists in Start, so the enemies have to appear only after the turrets have started. I will add a short comment just before the step to record this. The alternative is to restructure the setup so the ordering doesn't matter, but that would change what the test exercises. A comment keeps the behaviour identical.

Separately, the static Animated helper, which makes an object through Scenes.Make and adds an Animator, is declared between two [Fact] methods. I will move it below the paratrooper test so it sits next to the other static helpers, such as Trigger. Its body stays unchanged, and C# doesn't care where a member is declared, so no callers need to change. Nothing new needs testing. The existing tests should simply still pass, which confirms the move and the comment change no behaviour.